Across the gameplay scripts, arithmetic that mixes integers and floats is cluttered with redundant casts. The statue shield's pose calculation casts both the hit count and the divisor to float, even though casting one operand already makes the division floating-point. The same pattern shows up in bomb blinking, star rating and the challenge progress getters. This noise makes the formulas harder to read and review. I want those expressions simplified so each formula reads plainly, with every computed value exactly as it is today: same shield poses, same progress fractions, same scores.

In the shield script the fraction that drives Quaternion.Lerp between shieldAnimationLowPoint and shieldAnimationHighPoint is computed in four places: once where the pose is first set, inside rotateShield when the destination is chosen, and in both branches of the hit handling that either extends a running rotation or starts a new one. Each spot writes (float)this.currentHits / (float)(this.hitsNeededToTrigger - 1), and the first wraps the divisor in Mathf.Max(1, ...) and casts the result to float too. In C#, once the left operand is a float, an int right operand is promoted to float before dividing, so the second cast does nothing. Mathf.Max with two int arguments returns an int, which gets the same promotion.

I keep the cast on the numerator and drop the one on the divisor. That is the smallest edit that leaves the division floating-point; dropping both casts instead would turn it into integer division and snap the shield to its end poses, which is the mistake to avoid. I also don't want to pull the fraction into a helper in this pass, because the goal is only to remove the noise, not to restructure the rotation logic.

Edge cases stay as they are because the arithmetic is the same. The first site keeps its Mathf.Max(1, hitsNeededToTrigger - 1) guard. The other three sites divide by hitsNeededToTrigger - 1 with no guard, so a hitsNeededToTrigger of 1 still gives a zero divisor under float division, just as it does now. That deserves a separate look rather than being folded into a cast cleanup. Values like 1/2 for one hit with hitsNeededToTrigger 3, as the existing comment describes, come out the same.

The same cleanup applies to the other scripts: GenericBomb's animation speed lerp, the star-rating Lerp, Clamp and stage-count division, the int casts on kill counts there (probably already ints, which I should confirm), ElementalBarrier's Mathf.Pow calls, and the many LevelChallenge progress getters. A test should pin the computed values rather than the syntax. Shield rotation for each currentHits from 0 up to hitsNeededToTrigger - 1 should match the old fractions, and challenge progress for cases like 9 of 15 should still be 0.6.